On this SDM config, the starting display page does not offer the log and flag buffer channels in its slots. Picking an analog input's channel on the first page, for example, fails to show that input's label. Saving and reopening a configuration does not round-trip cleanly either. The device also has no RS232 receive or RS232 setup memory blocks. Both need fixing so that configurations are editable and stored the way they are on the SDM100.

Right now the constructor fills Pages_Selection, then copies Pages_Selection[0] into Display_Pages through the Display_Page_300_500 copy constructor, and only after that calls Compile_Display_Pages. The comment says that order was chosen so compilation "sees the full page setup". But the copy is taken before compilation wires the slots to the log and flag buffers, so the starting page's settings probably keep stale or empty references. I'll move Compile_Display_Pages to run after Pages_Selection is filled and before the copy. That way the copy inherits the buffer-linked slots. I'd rather do that than re-run compilation after the copy, because later pages are also copied from the templates. The sibling config class needs the same reordering. I still need to check that Compile_Display_Pages doesn't rely on Display_Pages being non-empty.

For RS232, I'll set ADDR_CUSTOM_RS232 to 0x4000, right after the COM data source row at 0x3FF0. I'll set ADDR_RS232_SETUP to 0x4800, using the SDM100 sizing of 64 × 32 bytes = 0x800 for receive items, followed by the 32-byte setup. That stays below ADDR_MATH at 0x8000. A test should set a page-0 channel slot to an analog input's reference_idx, check that its VALUE shows the label, and check that a save and reload comes back the same.